This document class no longer builds against the current shared libraries. Several calls use argument names or argument counts that the library methods no longer accept: removing unrequested serial numbers, starting the framework timer, and the detail-consistency check in CheckUpdate. The sibling project files have the same kind of break. The file should compile again, and saving a document should run the same checks and serial-number cleanup as before, so that imports and updates behave the same.

Right now the row loop calls dettaglioMovimentazioneLayer.RimuoviMatricoleNonRichieste with a named argument, forceFromImport: false. CheckUpdate starts a nested timer with Logger.StartTime(parentKey: "framework", ...) and calls Entity.CheckCongruenzaDettagli(dettagli, messageList) with two arguments. The library signatures have moved on. The boolean on the serial-removal method is now called scaricoAutomatico. StartTime names that argument operation. CheckCongruenzaDettagli needs a third boolean. Named arguments break at compile time when a parameter is renamed, so these are build errors, not logic errors. I will use the current names rather than switch to positional arguments, because the false literal would be unclear without its name. I also need to fix the comment above the serial call that mentions the old parameter name.

For CheckCongruenzaDettagli I will pass false. I should check what the new flag means in the entity and confirm that false gives the old two-argument behaviour, rather than assume it. FromImportazione stays set to true on the parameters, and the serial call keeps passing false, so that split is unchanged. The other projects have similar enum, out/ref and nameof breaks, which I will fix one by one. For verification, a clean build is the main check. A save test should confirm that congruence messages still collect in messageList and that unrequested serials are still removed for GestitoMatricole rows.